The batch-operation code that deletes or upgrades templates and builds validation sets for radios calls the shared helpers through the short name `Utility.Utility`. Inside the `Pritatro.CommonCPS.RadioManagement.BatchOp` namespace that short name probably no longer reaches the common helper class, so these calls fail to build or risk binding to the wrong type. These call sites should bind clearly to the common base helpers (timestamp comparison, validate-set building, APK parsing, delete-marker checks, related-IP generation) across all batch operations, with no change to what the operations do.

This file checks a template's timestamp against the selected one with `CompareTimeStamp`, builds validation sets with `GetValidateSet`, and in `CreateValidateSet` appends the radio's last job, current codeplug and working codeplug with `AppendValidatedField`. All of these go through `Utility.Utility`. C# resolves that leading `Utility` by walking outward through the enclosing namespaces, starting from `Pritatro.CommonCPS.RadioManagement.BatchOp`. If any enclosing namespace has its own `Utility`, either a namespace or a type, it shadows the intended one. That is probably what happens here, and the lookup then lands somewhere that has no nested `Utility` with these methods.

The fix I want is to start the path at `CommonBase`, so every call reads `CommonBase.Utility.Utility.X`. A using alias at the top of each file would also work, but it adds a name that readers have to look up. `global::` with the full root path is longer and hard-codes more of the namespace tree than needed. Full qualification at each call site is explicit and touches only the calls. I still need to confirm that `CommonBase` itself resolves without being shadowed from this namespace. The behaviour must stay exactly the same: the same methods, arguments and conditions.

The same pattern is repeated in sibling batch-operation files. These include the radio check-set builder, the APK widget and shortcut creators that use `ParseAPKApplication`, and the request handling that uses `IsDeleteChar` and `GenerateRelatedIP`. I will search the whole project for remaining `Utility.Utility.` uses so that nothing is missed. Building is the main check. Beyond that, I want existing tests to confirm that a timestamp mismatch still raises `ERR_LOCAL_MODEL_TIMESTAMP_DIFFERENT`, and that the validation sets still contain the same entities in the same order.